When the game window is resized, the picture stays at its original size in the corner and does not fill the window. Taps also still map as if the window had its starting size, so they land in the wrong place. The picture should stretch to fill the window, and taps should land on what they point at, even after several resizes.

BoxALForm keeps a `screeng` Graphics, and the canvas draws `buffer_image` through it. Mouse handlers turn window coordinates into picture coordinates with `mouseFactorX`/`mouseFactorY` and a shift of 16, so the factors are 16.16 fixed point. Mono clips a Graphics to the size it had when it was made, so stretching the drawing to `ClientSize` is not enough. The form needs to make a fresh `screeng` whenever it resizes. I also set NearestNeighbor interpolation so scaled text stays sharp. The canvas draw calls change to pass the client width and height.

For taps, I set `mouseFactorX = -1` rather than computing the factors in the handler. That seems to be a sentinel that the mouse path already checks so it can work the factors out again, but I should confirm that this covers both axes. A test should tap at one window size, resize, and tap again, checking that `pointerX`/`pointerY` come out the same. That shows stale factors aren't reused.